Dynamic classes defined in the VISDB class tables don't work end to end. Looking one up by its "Valdevel." name finds no definition. Once compiled, the creating-organisation name can't hold the user's organisation name. After a class's fields change and its type is removed, the object layer still uses the old member layout. I want definitions to resolve, save and read back correctly, and to pick up new fields after removal.

When a type name isn't cached yet, the lookup fetches the ValdevelClass with typename.Substring(4). The prefix "Valdevel." is nine characters, so this passes a leftover fragment of the prefix plus the code, not the class code. Orm.Get then returns null and the entry is cached as null, so no dynamic class is ever compiled. The offset needs to be 9. The generated source also declares valdevel_c_orgname as int, even though its default is {OrgName} and its Length is 500. It has to be a string, or the organisation name can't be stored or read back.

In removeType, I only drop the entry keyed by the short typeName from ObjectManager._typeMemberMappings. The member cache is probably keyed by the compiled type's FullName, so the stale layout survives and a recompiled class with a new field like Qty would still be mapped with the old members. Before removing the Types entry I'll also remove the mapping under Types[typeName].FullName. That has to be guarded, because the cache can hold null for a class that wasn't found. A test should compile a class by its "Valdevel." name, save a row and read back the org name and code. It should then add a field, remove the type, recreate the table, and check the new field round-trips.